Several CRM phone test classes each carry an identical copy of the steps that start the CRM app, point it at the test server and sign in as admin. A change to the login flow means editing every copy. The test suite should have one shared way to get a signed-in CRM phone.

In InventoryTests, as in several sibling test classes, LoggedIn builds a new PhoneProcess("crm") and waits for "Enter your CRM URL". It types the demo URL with server.Host and taps Save. It then waits for "Please Login to Continue", enters admin/admin123, taps Sign In and waits for "<Menu>". Some classes add their own steps after that, such as setting a location or opening Clients or Abundance. The sign-in part is the same text every time. I want to put it on PhoneProcess as a static factory that takes the host. Its doc comment should say it returns the CRM app signed in as admin on its main page.

I prefer that to a shared base test class. The fixtures differ, and a base class would force an inheritance shape on all of them. A static on PhoneProcess is just a function call. InventoryTests keeps its private LoggedIn, now a one-liner, so its callers don't change. Classes with extra setup keep those steps after the shared call. The existing tests already cover this, and they should pass unchanged, each reaching "<Menu>" before its own steps.